Several private identifiers in the game views are misspelled: the pause multiplier in Cloud, a highlight field, a breadcrumb-trail interval constant and a layout compensation variable. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

In Cloud, the field `_pauseTimeMulitplier` holds the factor that eases time to a stop while the settings view is shown. The update code moves it toward 0 or 1 at a rate of 2f*t and then multiplies t by it. The transposed letters mean a search for "Multiplier" misses it. The same kind of slip appears elsewhere: `_hightlight`, `kBreadcrumtTrailLongInterval` and `compsation`. Since I'm already in this code, I'll fix all four together as a pure rename.

All four names are private fields, a static readonly constant or a local, so each rename only has to be applied inside its own file. I'll rename every use and leave the logic alone. The public `highlight` property keeps its name, so callers don't change. If Unity serializes any of these fields, a rename could drop saved values. `_pauseTimeMulitplier` is a plain private float with no attribute on its line, but the Globe field's declaration, and Cloud's class for any serialization attributes, still need a look. No new tests are needed beyond confirming that the project compiles and that pausing still eases time to a stop.